The breadth chart control and several sibling dashboard controls sometimes freeze the app or spin without end. When an update throws, the control calls itself again and can keep failing and recursing. When the exchange or timeframe is switched, controls stay subscribed to their old data sources, so stale sources keep sending updates. The restore-zoom logic also compares against the wrong chart, and resetting the visible range throws on empty data. A failed update should be logged, the spinner cleared, and only the current source should drive updates.

In the breadth chart control, any exception inside the update path falls into a bare catch that calls Update() again. If the failure comes from the data itself, for example an empty series, it happens again on every try. That gives unbounded recursion, or a busy retry loop, and the loading spinner never goes away. The same bare catch that calls Update() also sits in the gauge, bar chart and profile cell controls. I'll replace each one with a catch that writes ex.ToString() through SessionLog.Instance(). In the breadth chart I'll also call LoadingSpinner.HideSpinner(), so the UI doesn't stay stuck on a failed load. This surfaces errors instead of hiding them.

The second cause is observer leaks. The load methods set a new exchange or timeframe and attach to the new subject, but they never detach from the previous one. After a few switches, one control gets notified by several subjects. I'll call Detach(this) on the old subject before it is replaced. In this control that is currentBreadthChart, right after SetTimeframe. The null-conditional covers the first load, when nothing is attached yet. The sibling controls need the same fix on their own fields, and so does the view's SetupViews on its exchange info.

Two smaller bugs are here too. storedIsLast is computed after the data sources are cleared, and it compares LastVisibleItem against BreadthChart.Series. LastVisibleItem probably refers to a PriceChart item, though that still needs a look. I'll compute it up front against PriceChart.Series, next to the existing lastSeries check. The reset at the end calls First() and Last(), which throw on an empty series. FirstOrDefault and LastOrDefault set null instead, which the chart should accept, and that is worth checking. Tests should cover repeated reloads that attach only once, an empty series that doesn't throw, and a throwing update that logs once and hides the spinner.